In the team-score calculation, the local list of finished standings rows is named `flat`, which does not say what it holds. It should get a name that makes the scoring loop read clearly. Scores must come out exactly as they do now.

The method filters `standings` down to dictionary entries flagged "finished" and orders them by "time". It then walks that list, so the k-th finisher adds n - k to team a when its "team" is 0, and to b otherwise. Here n is `standings.Count`, which counts every row, not only finishers. The list is called `flat`, but nothing is flattened. It is the ordered finishers, so I am renaming it `finishers` in the declaration, the loop bound and the indexer. This fits the other renames of opaque locals made in the same pass.

This is a rename only. The filter, the ordering and `n = standings.Count` all stay as they are. So do the non-dictionary entries and unfinished rows, which still count toward n but never score. A test should pin that with four rows the finishers score 4, 3, 2, 1 in time order, and that non-zero teams go to b.